In the PointofSale.PLL print routines, three places that create the diagnostic StringBuilder have a stray extra semicolon after the statement. This is harmless but untidy and may trigger empty-statement warnings. Clean it up without changing printing behaviour, so the print code reads cleanly.

Three print-page handlers in this namespace each read ev.Graphics.DpiX and then create a StringBuilder named msg. That declaration ends with two semicolons, so the compiler sees an empty statement after it. Next, msg gets page width and left margin lines added. The empty statement does nothing at runtime. It is just noise, probably copied from one handler into the others, and some analyzers flag it. I drop the extra semicolon in all three places.

I considered merging the three nearly identical handlers into one shared helper. That is a bigger refactor, though, and the handlers probably differ further down, so I leave it for later. Nothing else in this file depends on the change. The other files in this change still need a look for the same pattern. No new test is needed. The code should still compile and the printed output should be unchanged.